The test form built for the CytaTia tests has no navigation controls. There is no navigation button beside the "caja" field and no navigation button column in the lines grid. Because of this, nothing in the suite covers how navigation buttons behave on a form field or inside a grid. The form should include both kinds, each tied to the control or column it opens from. The grid should also be put together in the same order the designer uses, so the tests match what real forms do at runtime.

Today the fixture creates `cam_caja` through `Campo` and puts nothing beside it. The `gridLineas` table style gets three text columns: `codigo`, which is wired to `cod_codigo` through `ControlAlQueEsIgual`, then `linea`, then `texto`. The style is added to `gridLineas.TableStyles` only after all the columns are in it. Designer-generated code does it the other way round: the style goes into the grid first and the columns are filled in afterwards. A column that looks up its grid or its sibling columns when it is added could behave differently depending on that order. So I move `TableStyles.Add(estilo)` to just after the style is created and leave a comment saying why.

For the navigation coverage I add a navega button to `TFic_GrCen` with its `ControlAsociado` set to `cam_caja`, placed at Left 130 beside the field. I need to check that this does not overlap the layout `Campo` produces. In the grid I keep a reference to the `texto` column and put a navega button column after it, with `ControlAsociado` pointing to that column. The button column takes the `linea` mapping in place of the plain text column. That matters because `Calculado_CodigoAuto_NombreCampo` is "linea". I still need to confirm that the auto-code logic accepts a non-textbox column for that field, or only needs the mapping name to exist.

Tests should pin several things. The field button has to resolve to `cam_caja`. The grid button column has to resolve to `colTexto`. The column order should be codigo, texto, then the button. The existing `codigo`/`cod_codigo` equality should keep working now that the style is attached before its columns.